In the frame decoding routine, the local buffer that receives a copy of the incoming frame header is called `nRecvFrameData`. The name reads like an integer count and suggests the whole frame payload, when it actually holds only the `FrameHead.SIZE` header bytes. Please give it a name that says what it is, so the header-byte check for H.264 transcoded streams is easier to read and maintain. Behaviour must not change.

Right now the decode path allocates a byte array of `FrameHead.SIZE` and fills it from `pInBuf` with `Marshal.Copy`. Then, for transcoding cameras, it checks byte 19 against `DvrConfig.VideoFrameFlag.H264_STREAM` before skipping the header with `pInBuf + FrameHead.SIZE` and shrinking `nInLength`. The array's name, `nRecvFrameData`, is wrong in two ways. The `n` prefix is used in this code for integers such as `nRet` and `nInLength`, and "FrameData" hides that only the header is copied. I'm renaming it to `btRecvFrameHead`, with a byte prefix plus the header purpose, next to the existing `// pcodec.h FrameHead` comment.

I considered reading byte 19 from the `FrameHead` structure that `GetStructure` already builds, but that would change how the flag is read. This task is only about readability, so I'll leave that alone. The array is local, so the declaration, the copy, and the index-19 check are the only places to update; I'll still search the method for any other use. No test is needed beyond confirming it compiles and that transcoded H.264 frames are still detected the same way.